The wire-drawing code in the RenderFlow area is hard to read and easy to get wrong. The border a wire starts from is stored in a variable called targetBorder, and the border it ends at is stored in sourceBorder. The line object has a non-English name, linie. The chart property that holds the flow is misspelled FlowDefintion, and every renderer has to use that spelling. The code should say what it means: the start border should be called the source, the end border the target, and the property should be spelled FlowDefinition. Rendered charts must look exactly as they do today.

The wire loop first resolves two Border objects for each wire. When wire.Source.Step is "In" and the pin is a known interface, it takes the interface border from chartDefinition.Interfaces. Otherwise it looks up the source step in chartDefinition.Steps. That border is stored in a variable called targetBorder. The wire's target resolves the same way, using "Out" or a step lookup, and lands in sourceBorder. Everything after that follows the swapped names. X1 and Y1, the start of the line, are computed from targetBorder, and X2, Y2 and the arrowhead come from sourceBorder. The picture comes out right, because the line starts at the wire's source and the arrowhead sits at its target. The names say the opposite of what the variables hold, and any edit to edge selection or arrowhead placement is likely to go wrong because of that.

The cause is just naming. The values are assigned to the wrong identifiers and then used consistently under those wrong names. So the fix is to swap the declarations. The border resolved from wire.Source becomes sourceBorder, the one from wire.Target becomes targetBorder, and every later use follows. I could have kept the variables and swapped the lookups instead. That would be the same change seen from the other side. What matters is that, after the rename, everything reading SourceEdge and X1/Y1 works on the border resolved from wire.Source, and everything reading TargetEdge, X2/Y2 and the arrowhead works on the border resolved from wire.Target. I also rename linie to line, since nothing in this loop needs a second line variable.

The comparisons in the fallback branches need care. A check like "targetBorder.Margin.Left < sourceBorder.Margin.Left" must become "sourceBorder.Margin.Left < targetBorder.Margin.Left". It must not be flipped into ">". The left operand is still the start box after the rename, so each branch picks the same edge it picks today. The same applies to the equality checks and to the Top comparisons in both the start and end computations. The order of the targetEdge overwrites does not change. The horizontal decision is made first and the vertical one second, so "Top" or "Bottom" still wins whenever the tops differ. Equal tops still give a horizontal line, and it enters on the "Right" side when it runs right to left. The null guard also keeps its meaning: both borders must resolve, or the wire is skipped.

The property rename reaches beyond this file. ChartDefinition declares both the backing field and the public property as FlowDefintion, and the constructor assigns it. The steps, interfaces and remarks renderers each iterate chartDefinition.FlowDefintion. All of these have to switch to FlowDefinition together, or the build breaks. The setter is private, so outside this project there are probably no writers. Any other reader of the old name, such as XAML bindings or other projects, still needs a search before I call it done.

I leave the comments as they are, because they already speak of the source edge and target edge in the terms the new names use. That includes the comment on the Y2 check in the same-left branch. The arrowhead triangle, the stroke settings and the order of adding the line and then the path do not change.

A useful test builds a ChartDefinition over a Grid with two steps, or with an interface and a step, at known margins and sizes. It then runs the wire rendering and checks the coordinates. One case sets explicit SourceEdge and TargetEdge values, and others use the fallback. Those cases should cover the start box left of, right of and level with the target. The test should assert the Line's X1/Y1 against the source box and X2/Y2 against the target box, check the arrowhead points for each entry side, and confirm that a wire to an unknown step adds no child.